The rare gacha "possible draw count" picks its per-draw cost in one place and the player's balance in another, and the two picks don't follow the same rule. The balance logic treats every consume type that isn't magic coins as magic stones. I want the balance and the cost always taken from the same consume type, so the count can't drift out of step as consume types are added or changed.

Right now `PossibleRareGachaCount` sets `costPerDraw` through a switch on `NowSelectActiveRareGachaConsumeType`. MagicCoin reads `CoinCostPerDraw` and MagicStone reads `CostPerDraw`, each falling back to 0 when null. The final division then chooses the balance with a separate ternary: `MagicCoins` when the type is MagicCoin, `MagicStones` for anything else. The comment above the switch already says the cost and the balance both follow the selected consume type, but only the cost does so explicitly. For the two existing types the result is the same. The trouble is the coupling. Anyone adding a consume type has to update two places that use different branching, and the ternary quietly pairs every non-coin type with stones.

I'll add an `ownedAmount` local and set it in the same switch cases as `costPerDraw`. The return then becomes a plain `ownedAmount / costPerDraw`. I'm keeping the switch rather than extending the ternary, because the switch is where each case already gets its cost. If the table data is null or the type matches no case, both values stay 0. The early `return 0` before the division probably guards that zero cost, and I should confirm it still runs first. A test should cover coin and stone selection with known balances and costs, including a null cost object, and check that the results match what the code gives today.